Two tests, one for level 7 and one for level 6, each set up "a level opened after level 2" the same way. Each opens Map, saves the hair, headwear and braid indices, and restarts into the level. The setup is copied into both tests. It should become one readable step, so the tests state only the level and the saved choices.

The level 7 test opens the Map scene with Play.Start. It then calls DatabaseKit.SaveIndex for HAIR_INDEX, HEADWEAR_INDEX and BRAID_INDEX with 2, 3 and 4, and after that calls Play.Restart("Lv7"). The level 6 test repeats the same sequence with 7, 3 and 2 and "Lv6". Both are setting up the same situation: the player already made these choices in level 2. The copied key strings hide that meaning, and they can drift apart between the two tests.

I'll add a helper to the Play class next to Start and Home. It takes the scene name and the three indices in a fixed order: hair, headwear, braid. A comment will say that levels 6 and 7 dress the model with these values. The helper keeps the exact order: Start("Map") first, then the saves, then Restart. This matters because the saves have to land before the restart loads the level. Each test then becomes a single call with its own values.

Nothing the tests do or check changes, so the existing Host.Run calls and asserts stay exactly as they are.